The drawing and view tools on the toolbar do nothing yet. Clicking Zoom In, Pan, Select, Measure, Polyline or Text throws instead of taking up the tool, and clicks and keys in the 3D view never reach any tool, because the tool classes are empty. Users cannot move the view with the mouse, pick a hole, measure a distance, or draw lines and text. These tools should work: zoom and pan should move the view, selecting should pick what is under the cursor, measuring should report the distance in the status bar, and drawn items should go on their layers as single undoable steps.

Today ToolManager.Button_ItemClick just throws NotImplementedException, so every tool button fails the moment it is pressed. The tool classes such as SPUGSelectTool, TextTool and SimpleLineTool are one-line subclasses of BaseTool with no behaviour. On the GL control, OnMouseMove is the only mouse or key override. It works out the world point under the cursor inline and posts it to the status bar. Mouse down, up, double-click and key presses never reach any tool, and the tool manager never gets a chance to draw over the view.

The button handler has to tell the kinds of tool apart. An action tool such as zoom in acts once and stays put. A view tool such as pan is a toggle, so pressing it again puts it down. Anything else becomes the current tool. On the control, I take the inline screen-to-world arithmetic out into a public ScreenToWorld that the status bar, Pan and the tools all share. The alternative is for each tool to project pixels on its own, which would quickly drift apart. I route the control's mouse and key overrides through the tool manager. A right mouse-up opens the context menu instead of going to the tool, and the tool manager draws after the entities, before the labels and overlays.

The measure, polyline and text tools all do the same thing: collect clicked points on the plane through the view centre, then make one item. So I give them a shared base class that stops at a fixed count, or ends on double-click or Enter, and drops the points on Escape. One edge case matters here. A double-click arrives after a mouse-up at the same pixel, so a point equal to the last one must not be added again. Otherwise the polyline would end with a duplicate vertex.

Pan needs a drag. The world offset between the press pixel and the current pixel shifts the centre, and because it uses ScreenToWorld the step is exact in world units. Zoom-window and roll push the view first so they can be undone. Pan and orbit do not.

The test has to drive all of this end to end, the way a user would. It opens the six-hole file and switches to plan view. It presses buttons by calling Button_ItemClick with the real BarItem, and it clicks by turning world points into pixels with WorldToScreen and firing mouse-down then mouse-up. The checks are these:
- Zoom in halves ViewSize.
- A 50-pixel drag with pan shifts the centre's X by 50 times ViewSize over Height.
- Pan is put down again by pressing its button a second time.
- After zoom-all, a select click on R4-1's collar at (-1, 0, 7.5) selects exactly that hole.
- Measure makes layer 34 current, and clicks at (0,0) and (3,4) leave a status text starting "Distance: 5.0".
- Three polyline clicks and a double-click make one polyline with three vertices, on layer 33, with "Polyline" as the next undo.
- The text tool, with its dialog answered "Stope", puts the text on layer 7.

Finally the test clears IsDirty so that closing the form does not stop on a save prompt. The layer numbers come from what the sample project is expected to hold, so I will confirm them against the tool setup before relying on them. I also need to check that the status label name and the dialog's txtValue field are right.